The reconciliation command still refers to the old names of several shared enumeration members: the "no mandate" synchro error, the warning raised for transactions that could not be completed, the "custom management disabled" setting and the "unlinked" detail status. Those names no longer line up with the current shared definitions, which the other commands are being moved onto. The command needs to use the current names so the project builds again and the command behaves as before. Callers should see the same error, the same warning with the same count, and the same set of transactions and details reconciled.

The command first loads the mandate for the configured issuer. When none is found, it throws a SynchroException with the "No mandate has been found" message and the NoMandateFound code. It then collects pairs of (transaction or detail id, parent id). Items whose CustomManagement is Disabled are skipped, and only details in the Unlinked status are considered. Details with validation errors that are not excluded or kept count as uncompleted. If that count is above zero, it dispatches the ReconciliateFailedTransaction warning with the count formatted in the invariant culture.

The shared enumerations are probably being renamed as a set. The neighbouring synchro command moves from NoMandateFound to NoMandate, from UrlMissing to Unavailable, and to new AccountingPlans warning names. The order helper moves to Untransmitted, UploadPaymentOrders and OrderNotTransmittedMaximumTransmissionsExceeded. So this file has to follow: NoMandate for the missing mandate, TransactionsWithErrors for the uncompleted warning, Excluded wherever it compared against Disabled, and Pending for the detail status filter.

I am only swapping identifiers. The control flow stays as it is: the comparisons, the continue on erroneous details, the tuple shape and the invariant-culture count. The risk is semantic rather than syntactic. A renamed member may not carry the same meaning or underlying value as the old one. I still need to confirm in the enum definitions that Excluded stands where Disabled stood, and that Pending is the status the old Unlinked described. If Pending also covers details that Unlinked did not, the filter would pick up more details than before. The same check applies to TransactionsWithErrors: any consumer that switches on the warning code, or persisted data holding the old numeric values, must keep working. All four CustomManagement checks in this file, for transactions and details in both branches, need the same replacement so none is left on a stale name. Any other users of these members across the solution need the same treatment.

For tests, I want to pin down that a missing mandate throws SynchroException with the NoMandate error. A set containing one transaction marked Excluded, one detail in a non-pending status and two erroneous, non-excluded details should dispatch TransactionsWithErrors with the payload "2". The returned id pairs should leave out the excluded item and the non-pending detail, and should include pending details paired with their parent transaction id.